The item table has no way to say how likely an item is to drop from a chest. Chest loot cannot be tuned per item and per chest rarity from the settings file. Each item entry should be able to list, for each chest rarity, the weight the item has among that chest's loot. Entries that list nothing should simply never drop, not break loading. Building an item from its entry's fields should also work without the engine's JSON serialiser, so the shipped settings can be loaded and checked in plain .NET tests.

Today `Init` turns each `ItemEntry` into an `ItemInfo` holding only the built `ItemData` and its base item id, where -1 means the item's own index. Nothing about chests is read. `CreateItem` fills the new item by serialising the entry's `ItemFields` with `JsonUtility.ToJson` and overwriting the item with `FromJsonOverwrite`. Then it sets `item.name` separately. That round trip is the only reason this file depends on `UnityEngine`. It also leaves the matching of fields to whatever that serialiser decides, which is hard to rely on outside the engine.

I'll add a small serializable pair of a `Rarity` and a float chance. Both the entry and `ItemInfo` get an array of those pairs. The entry defaults to an empty array. In `Init` I still guard against null, because a file written before this change, or one that leaves the key out, can deserialise it as null. Downstream code can then iterate without checks.

For the copy, I'll use reflection instead of the JSON round trip. For each public instance field of the item's concrete type, I look up the public field of the same name on `ItemFields`. I copy it only when the field types are identical, so fields with the same name but different types are skipped rather than converted. The explicit name assignment stays.

One difference from the old approach: arrays and other reference values are now shared with the entry's fields instead of deep-copied. Each entry owns its own fields, so that is probably harmless, but nothing should mutate them later.

The chest loot code that will read these weights, and the shipped settings file, still need a look. A test should load the shipped settings, build every kind of item and check its fields arrive. It should also confirm that an entry without chances yields an empty array.